The enemy and actor slots in the character rig are updated but never drawn. The scene renderer has no way to ask the rig to draw the models of its active actors with a given shader technique, separately for the background layer of large actor kinds and the foreground layer. Actors also need an additive glow on each collision part that is currently hit. When collision display is switched on, their collision spheres should be drawn too. Without this, enemies are invisible, hits give no visual feedback, and collision debugging shows nothing outside phase 0.

The rig today holds 150 CharacterState slots in Particles and sets up its Effects array of RenderParams in the constructor. It also has per-kind bookkeeping, frameCounts and frameTable, sized for 37 model kinds. Nothing in it walks those slots to render them, so the renderer has nothing to call for the actors. Three passes are needed. The first draws each skeleton with a technique name, using the actor's Clock orientation and position. The second draws an additive glow sprite where a collision part reports IsHit. The third draws collision spheres for debugging. Each pass has to be limited to one layer, because MainGame2.ark.IsSpecialGroup marks the large kinds that belong in the background.

All three passes start from the same selection, so I put it in one private helper. It clears frameCounts for every kind. Then it records the slot index of each actor whose Clock.Phase is above zero, whose Skeleton and Skeleton.Asset are both non-null, and whose special-group flag matches the requested layer. The indices are bucketed by AnimationIndex. Iterating kind by kind means consecutive draws share a model, which keeps state changes down, and the existing frameTable already has that shape. I rebuild the lists on every call instead of caching them. The layer flag differs between calls, a scan of 150 slots is cheap, and a cache would go stale whenever an actor spawns or dies between passes.

The glow pass goes through MainGame2.SpriteBatch with BlendState.Additive. It uses the agr texture's 128x128 cell, centred, at half alpha, scaled by 0.3 times ScreenScale. HitInfo.Point is already in screen coordinates, so it is used directly. SpriteBatch changes the device's blend, depth-stencil and rasterizer states. I save those three before Begin and put them back after End so the following 3D passes are unaffected. The sphere pass returns immediately unless ShowCollision is set. It also skips phase 0, because AnimatedModel.Draw already draws the spheres there and running it too would draw them twice.

There are some edge cases to check. AnimationIndex is used as a bucket index, so it must stay below 37. Each frameTable row needs room for every actor of that kind, and I still need to confirm the rows are allocated that large. The glow loop runs over Skeleton.Spheres.Length but indexes actor.Particles. I need to check that an actor's hit array always has at least as many entries as its skeleton has spheres. Actors without a loaded model are skipped in every pass, so nothing dereferences a null asset. The scene renderer then has to call these passes in the right order for each layer, with the background flag set accordingly.

A test should check several things. Actors with Phase 0 or a null Skeleton or Asset never appear in the draw lists. An actor appears only in the layer its kind belongs to. Actors come out grouped by kind. The device blend, depth-stencil and rasterizer states are the same after the glow pass as before it. The sphere pass draws nothing when ShowCollision is false or CurrentPhase is 0.